When a quote's revision field already starts with "Rev" (for example "Rev. B" or "rev 2"), the PDF quote header shows it doubled as "Rev. Rev. B". Users type revisions in either form, so the header should show the revision once and cleanly, whichever way it was entered. A revision given as just "B" should still show as "Rev. B".

In the quote header, the right-hand block prints the quote number and then, if doc.Revision is not blank, always puts "Rev. " in front of whatever the user typed. Nothing looks at what the revision already holds. So a value that carries its own label comes out twice. I want the prefix added only when the value does not already start with "Rev". The test uses StartsWith on the trimmed value, ignoring case, so "rev2", "REV. C" and a value with leading spaces before "Rev" are all left as typed. C" and a value with leading spaces are all left as typed. I don't want to strip and rebuild the label, because that would change what the user wrote. I also don't want to normalise the revision when it is saved, which would touch other places where it is used. The catch is that a revision whose real content starts with those letters would lose its prefix, but that seems unlikely. The CWhite field also has to change from BaseColor.WHITE to BaseColor.White, probably to match the iText API the project builds against. A test should render a quote with "B", "Rev. B" and "rev B" and check that each header reads its value once.